Closing a toast by its tag only works when the tag is a device id. Backup toasts are tagged with their task id as text, so those toasts are never removed and stay on screen. Removing by tag should clear the toast whether the tag names a device or a task.

Today `RemoveToast(string devId)` hands the string straight to `_container.RemoveTask(devId)`. As far as I can tell that overload only looks the toast up by device id. A backup's toast carries its numeric task id as a string, so nothing matches and the toast remains. I want to keep a single entry point, because callers only have the tag, and work out inside it what the tag refers to. I'll rename the parameter to `tag` and document that it can be either.

Inside the dispatcher call I first try `FindTask(0, tag)`, so a device match wins. If that finds nothing, I try `FindTask(taskId, tag)` with the tag parsed as an int. When parsing fails, `taskId` stays 0 and the second lookup just repeats the first. I then remove the result from `_container.Tasks`. I still need to confirm exactly how `FindTask` matches its arguments. When neither lookup matches, `Remove(null)` is called; that should be harmless on the collection, but it is worth checking. Tests should cover removal by a device id, by a numeric task-id string, and by an unknown tag, which must not throw or remove anything.